If a player taps the free-life video button before a rewarded video has loaded, nothing plays. The next time they watch a video to completion, they get more than one life. Each video watched should grant exactly one life, no matter how many earlier taps never played.

When m_VideoRefill or m_VideoCircle is pressed, the code subscribes UpdatedLives to AdManagerScript.Instance.videoRewardedShownEvent and then calls showRewardedInterstitial. The handler unsubscribes itself only when it fires. If no video is loaded, the event never fires and the subscription stays in place. The next tap subscribes UpdatedLives a second time, so one completed video invokes it twice. C# delegates allow the same method to be added more than once. I want to unsubscribe UpdatedLives right before subscribing it. Removing a handler that isn't attached does nothing, so this always leaves exactly one subscription. It is simpler than tracking a "pending" flag, and it needs no changes in the ad manager.

A test should reproduce the bug: lives at zero, video tapped while offline, then back online, wait past the retry, tap again. It should assert that showRewardedVideo ran once and that lives ends at exactly 1. I should also update the comment so it explains the detach.